The ZalneVik driver becomes unreliable after USB errors. If a write fails, the command stays registered as pending forever. The reader thread walks the pending commands while other threads change them. An exception during the reader's final disconnect escapes the thread. After a forced reader shutdown, the driver keeps a cancelled token that poisons later reconnects. Failures should clean up after themselves so the driver stays usable.

Right now, sending a command registers a SynchronizationWrapper in pendingCommands under its CommandId. The frame is then built and passed to usbDriver.Write with nothing protecting it. If Write throws, the entry stays behind. That orphaned entry keeps getting log messages from the reader. It probably also blocks that CommandId for any later command. I'll catch the exception, remove the entry under a lock on pendingCommands, and rethrow. That way the caller still sees the failure. I'm choosing catch-and-rethrow over a finally block because a successful write has to leave the entry in place for the response.

On the reader side, the foreach over pendingCommands.Values for log messages runs without a lock. Sender threads add and remove entries at the same time, so enumeration can throw. I'll wrap that loop in the same lock. I still need to confirm that the registration and completion paths lock the same object. MessageReceived stays outside the lock so that handlers can't deadlock against senders.

In the reader's finally block, Disconnect() can throw, and that would escape the thread. I'll catch the exception and log it with logger.Warn.

In the shutdown path, when the thread doesn't stop within 5 seconds we call cts.Cancel() and leave that cancelled source in place. I'll dispose it and create a fresh CancellationTokenSource so the next connect doesn't start out already cancelled. I should check whether the normal, non-timeout path needs the same reset. Tests should cover three things. A Write that throws should leave pendingCommands empty and let the same command id be sent again. A reconnect after a forced shutdown should start a reader that doesn't stop right away. A Disconnect that throws inside the reader should be logged and not crash the process.